The shop tests that open a crate check the player's gold with a loose range. One check allows 5 to 8 after a 20-gold skip. The other allows 0 to 3 after a free skip. These ranges guess at how much gold the box can give back, so they can hide a wrong charge that still lands inside the range, and they break if the box's gold payouts change. The tests should check the exact balance: what the player had, minus the skip price, plus exactly the gold the opened box drew. A test also sleeps for a duration that can come out negative; that wait should never be negative.

Today the crate-skip test clicks the money button on crate1. It then asserts `GameContextModel.Instance.golds` lies in 5..8, on the idea that 25 minus the 20 finish price leaves 5 and the box adds up to 3. The later free-skip case asserts `game.golds` in 0..3. Both tests lean on an assumed upper bound on box gold that lives nowhere in the test. They also cannot tell a correct charge from an off-by-a-few error. The box's draw is random, so the test has to read what was actually drawn rather than bound it.

The box store already exposes its draw through `UFStore<BoxStore>.Instance.CreateBindingDict()["boxState"]`. Judging from how it will be read, that value is probably a list of tuples whose first field is a type code and whose third field is a count. I plan a small helper that casts it, keeps the entries with `Item1 == 2`, and sums `Item3`. I take type 2 to be gold. That is an inference and worth checking against the box store before I rely on it. The helper needs `System.Collections.Generic` for the `List`. With it, the assertions become exact: `25 - 20 + BoxGolds()` after the paid skip, and `BoxGolds()` alone after the price-0 skip, which also pins down that nothing is charged. This beats faking randomness because the test keeps exercising the real draw.

Separately, `Thread.Sleep(finish - DateTime.Now + 50ms)` is fragile. If the finish time has already passed, the TimeSpan goes negative, and Sleep rejects negative values other than -1. I will clamp the remaining milliseconds at zero before adding the 50ms margin, so the wait is always valid.